On the level driven by g7life, the hero's left/right stops misbehave. Touching the "endl" or "endr" markers, or walking up to a wall, does not actually block or re-enable sideways movement. Also, when the super power recharges, only the third attack button pulses, and the first and second stay still. Level 7 should stop the hero at its edges and pulse all three attack buttons, like the other levels.

Right now g7life's trigger handlers write to bare moveleft and moveright. Since that compiles, they are probably g7life's own copies. The movement code that honours these flags probably reads the ones on g4life, so g7life's writes go nowhere. Entering "endl" or "endr" does not stop the hero. Leaving them does not free him. Reaching the wall does not reset both directions. I'll point every write at g4life.moveleft and g4life.moveright in the enter branches (wall, endl, endr) and the matching exit branches. I won't copy the movement logic into g7life, because a single shared flag is what the rest of the game probably checks. The local fields may then be unused, but they still need a look before I remove anything.

The recharge branch sets StatesCS.sup2 and sup3. It then plays "buttonbeat" on attack3inner three times, which is plainly a copy-paste slip. The three calls should go to attack1inner, attack2inner and attack3inner, to match glow1 through glow3.

Tests should pin down several cases. Entering endl clears g4life.moveleft and leaving it sets it again, and endr does the same for moveright. The wall trigger sets both flags true. On recharge, each of the three inner buttons plays "buttonbeat".